Two things are wrong in the mud report's hydraulics and survey data. First, when the current bit run has a total flow area of zero, the nozzle velocity and jet impact force calculations still run as if nothing were wrong. The zero-TFA check builds its error but never raises it. Second, the profile list (the deviation surveys) for a report is always empty. It should hold the surveys of the drilling interval's well section and its parent sections down to the hole depth, so profile-based hydraulics have something to work with.

Right now the velocity and jet impact force getters check whether currentActivity.BitRun.Bit.sTFA is 0 and construct an ObjectCustomException, but nothing throws it. So a zero TFA falls straight into the Calculator.Bit calls and divides by zero or returns garbage. The existing comment even says so. The fix is just to throw the exception in both places. Then the caller sees the "TFA of current run eqaul 0.0" message instead of a silent bad number. I keep the message text as it is, since something may match on it.

FillProfile has an empty body, so the profile list never gets filled. I want the surveys of MudReport.DrillingInterval.WellSection down to sHoleDepth. A section probably hangs under a ParentWellSection, and its deviations only cover its own length, so I recurse into the parent first. The parent's bottom is capped at the smaller of the child's sTopMD and the overall bottom. Inside each section I copy a deviation only if its sMD is at or above the bottom and lies strictly deeper than the last entry already in the list. That keeps the list ordered and drops overlapping or repeated stations at section joins. Before any of this I guard DrillingIntervalLink and WellSectionLink with ObjectRSNotSpecifiedException.Check, so a missing link gives a clear error instead of a null dereference.

The hole depth has to be right too. Activity.GetHoleMD currently returns 0.0. For a bit run it should use the run depth, for a casing run the casing's hole depth, and otherwise the initial hole depth. Tests should cover that a zero TFA throws from both getters, that parent surveys come before child ones and are cut at the child's top, that nothing past hole depth is included, and that duplicate depths are skipped.